When a flagged post whose first media item is a video is shown in the inappropriate-post list, pulling its preview frame happens on the UI thread. Decoding a video frame there can stall scrolling or freeze the screen, and any failure while reading the video can crash the app. Preview frames should load without blocking the UI, and failures should be logged rather than fatal.

Right now, when a post's videoList is non-empty, binding posts a callback through a new Android Handler with a delay of 0. That only moves the work to a later turn of the main looper. It does not move it off the main thread. Inside that callback a MediaMetadataRetriever reads the video source and calls GetFrameAtTime(1), which is slow I/O and decoding, and then sets the bitmap on holder.imgDescription. So every video row blocks the UI thread after it binds, and an exception from the retriever is not caught there.

I'll run the retrieval inside Task.Run so it happens on a background thread. Only the SetImageBitmap call goes back to the UI through activity?.RunOnUiThread, keeping the null check on holder.imgDescription. I'll wrap the whole background body in a try/catch that reports through Comman.MintException, as I think the rest of the file does, because an unhandled exception in a Task would otherwise be lost silently. If activity is null, the frame is simply dropped. The Tag is still set to Position, but nothing checks it against a recycled holder. A late frame could therefore land on the wrong row, which probably still needs a look. A test should check that no retrieval happens on the main thread and that a failing source is logged, not thrown.